When an order form asks the ORS for an ITS token, it waits for the reply with no limit. If the reply never comes, for example when the connection drops or the reply carries a different sequence number, the form hangs for good and keeps the CPU busy. The hang also continues if the user closes the form. The wait should give up after a bounded time or when the form closes, and it should tell the user that token generation failed instead of going on.

Today, in both token paths of this form, the code sends the Send_ITS_Token_Req buffer through SendDataToOrs. It then spins in a loop on tokenRecieved and calls Application.DoEvents until the token handler sets the flag. Nothing else ends that loop. A lost reply means the loop runs forever, spinning the CPU with no sleep. If the form is disposed during a DoEvents pass, the loop keeps running against a dead form. The pumping has to stay, because the handler reaches this UI thread through message dispatch. So a background wait or a blocking wait handle would deadlock. I'm keeping DoEvents and adding a deadline of 20000 ms from DateTime.Now and a check on !this.IsDisposed as exit conditions. I'm also adding a 1 ms Thread.Sleep so the loop stops burning a core.

After UnSubscribeEventsforToken runs, a missing token has to stop the flow. The existing lblErrMsg check won't catch it, because nothing has filled the label. So on timeout I set the label to "There is some problem in token generation. Contact System Admin." and return. I only set it when the form isn't disposed, to avoid touching a dead control. The same loop appears in other forms and needs the same treatment there too. A test should hold back the token reply and check that the method returns within about 20 s with that message and with the handler detached. A second test should close the form during the wait and check that it exits without an exception.